The recalculation that merges pricing-formula results into the quote detail table produces wrong prices for some formulas. Any "100" inside a larger number or a name gets rewritten. The formula text also cannot use columns of the per-line value table XLXSBJDYZZ0, even though that table is already joined. Lines flagged as outsourced/finished products or processing-fee lines are recalculated when they should be left alone. Formulas should keep their exact numeric meaning, be able to refer to those per-line values, and the recalculation should touch only ordinary lines.

Today the formula string sCJGS is cleaned by removing spaces, turning "×" into "*", and then calling a plain string Replace of "100" with "100.00" so percentage divisions come out decimal. After that, "round" becomes "roundFix" and the text goes into a MERGE into XLXSBJDMX. The using-subquery joins V_XSBJJSJGB, XLXSBJDYZZ0 and XLXSBJDJJYZ, but it selects only a fixed list: the IDs, the two cost columns, XLXSBJDMX_JGBJJ and XLXSBJDMX_JGBBJ, and the XLXSBJDJJYZ_YZZ factor columns. It filters only on XLXSBJDMX_BJDID and V_XSBJJSJGB_ID.

The blind replace is the main fault. "1000" becomes "100.000", which silently changes the value by a factor of ten. "100.5" becomes "100.00.5", which is a syntax error. "2100" becomes "2100.00", which happens to be harmless. Any identifier or column name containing "100" gets a decimal point inserted and breaks the statement. What I actually want is to touch only a standalone integer literal 100. So I'll use Regex.Replace with a negative lookbehind and lookahead that reject word characters and dots on either side. That leaves 1000, 2100, 100.5, 0.100 and names like X100Y alone. I'm choosing a regex over splitting on operators because it's one line and it handles every boundary case. Hand-written tokenising would have to know about parentheses, commas in function calls and the "roundFix" rename. This needs the System.Text.RegularExpressions using.

Separately, formulas need values stored in XLXSBJDYZZ0. That table is already left-joined, so I'll add XLXSBJDYZZ0.* to the subquery's select list. Its columns are probably all prefixed XLXSBJDYZZ0_, so they shouldn't collide with the other selected names. It's still worth checking, since a duplicate name inside the using-subquery would make the MERGE fail.

The filter should also skip lines where V_XSBJJSJGB_WGCPBZ or V_XSBJJSJGB_JGFBZ is 'Y', so their prices aren't overwritten by the generic formula. One thing I need to verify is how nulls behave. With <>'Y', a row where either flag is null is excluded too, so I have to confirm the view always fills those flags. If it doesn't, ordinary lines would quietly stop being recalculated.

Tests should pin down a few things. The rewrite turns "a/100" into "a/100.00" and "(100-x)" into "(100.00-x)". It leaves "1000", "100.5", "0.100" and an identifier containing 100 unchanged. A formula that references an XLXSBJDYZZ0 column now evaluates. Lines flagged WGCPBZ='Y' or JGFBZ='Y' keep their existing prices after the merge, while unflagged lines with the same BJDID are updated.